A PC whose last audit is well past the allowed interval should be flagged as overdue on the PC inventory summary. This behaviour has no test coverage today, so a regression in the overdue check could ship unnoticed. It needs a regression test that pins it down.

The module test class already covers PC inventory add flows inside a `ModuleHost`, but nothing exercises the overdue logic on `PcInventorySummaryViewModel`. As far as I can tell, that logic sets `IsAuditDateOverdue` from `PciAuditDate` and the `MaxAuidtDateLimit` month limit when `SetDueFlags` is called. The property name `MaxAuidtDateLimit` is misspelled, but I reference it exactly as it is and leave it alone. The constructor takes a `PcInventorySummary`, an argument I pass as null, and a bool I pass as false. I still need to check that a null there is tolerated when no UI services are used.

I pick a clear-cut case: an audit 24 months ago against a 12-month limit. That way the test does not depend on how the boundary is compared, whether strict or inclusive, or on day-of-month rounding. I build the audit date from `DateTime.Today`, so the result stays stable whenever the test runs. The new test needs `using` directives for `System`, the contracts namespace and the `ViewModelBase` namespace.